APEnvironment and its DependencyBag mix general editor services with members that only the PLCopenXML body export and import use: the add-data providers and readers, and the Ladder2 body importer. Those members name another component's contracts. The PLCopenXML-specific dependencies should be isolated from the core service access point, with behaviour left unchanged, so they can be managed separately.

Today APEnvironment exposes AddDataProviders, AddDataReaders and PlcOpenXmlBodyImporterLadder2OrNull next to the general services. Each reads its matching provider from the shared lazy DependencyBag. In the bag, the add-data providers and readers are optional multiple-instance injections, so the sets may be empty. The Ladder2 importer is an optional specific-instance injection bound by a fixed identifier, which is why it is typed as object and callers cast it. Only the PLCopenXML body code uses these. I want them gathered in one place instead of scattered through two general files.

I plan to make both APEnvironment and DependencyBag partial and move these members, unchanged, into one new file that holds a partial of each class. The member names, attributes, optionality and the shared s_bag access stay the same, so callers keep working and injection still fills the private setters. A separate class was another option, but it would force every caller to change. Because the members now sit in a new file, I need to check that its using directives resolve. A test should confirm that creating objects through the language factories and working with them still succeeds now that the members have moved.